RaftGoal's Awake reads the level's dynamic fields through locals named component, vector and vector2, and it calls members with a redundant base. prefix. These names say nothing about what the values hold, and the same noise is spread across the other gameplay scripts. The maintainer wants the method to read clearly, with names that describe the dynamic fields handle, the configured wait time and the zero wait default. Behaviour must stay exactly as it is. The aim is to make the raft setup easier to follow and safer to change later.

Awake fetches the DynamicFields component, hides the game object, and reads four fields when the component exists. raftgateid and raftspawnerid are resolved with GameObject.Find on the value's string. raftgoalid is converted with Utils.ToInt, defaulting to 0. raftwaittime becomes a Vector2 that fills RaftWaitTime, RaftWaitTimeMin and RaftWaitTimeMax. When raftwaittime is missing, those three get zero, so the raft leaves a stop at once. A missing goal id or spawner id only logs an error. The code works; the trouble is that the locals component, vector and vector2 hide their meaning, and the base. prefix on GetComponent and gameObject adds nothing here.

I will rename the locals to df, waitTime and noWait and drop the unneeded base. qualifiers. base.Awake() must keep its prefix, because it calls the overridden ObjectBase method, and removing it would make the call recursive. I am keeping the structure exactly as it is: the same branch order, the same error messages, and the same assignment of RaftWaitTime together with its min and max. Merging the two wait time branches into one expression would be tidier, but it widens the change past a rename. Edge cases stay the same: a missing DynamicFields leaves every field untouched, and a missing gate id still sets RaftGateObj to null. The neighbouring scripts (Raft, Plant, Pump, ProgressBar) are getting the same tidy-up: typed foreach over transforms, Mathf.Deg2Rad in place of the literal, descriptive locals, and no redundant base. or global:: prefixes.

Because nothing should change behaviour, a check should confirm that Awake still sets RaftGateObj, RaftGoalId, RaftSpawnerObj and the wait time values the same way. It needs cases with raftwaittime present and absent, and with gate or spawner ids missing. Compiling and playing a raft level is the practical check.